Across the solution, many source files import DevExpress namespaces that nothing in them uses. Some belong to assemblies we may not want to reference at all, such as PdfViewer, Gauges and Wizard. The files should import only the namespaces they actually need, so that dependencies are visible and the build is tidier.

This report-design file in AldaVio.ReportDesign imports DevExpress.Utils.Menu, DevExpress.Utils.Serializing, DevExpress.Utils.Serializing.Helpers, DevExpress.XtraReports.Design.Commands and DevExpress.XtraBars.Localization. These were probably left over from designer-generated code or earlier experiments. I don't believe anything here references types from them. I'll confirm that in the IDE before deleting each one, since a leftover menu or command type would fail to compile. The same cleanup applies to the other files, which carry stale imports for XtraPdfViewer, XtraGauges, XtraWizard, XtraMap and the like.

I'm removing only the using directives, not assembly references. Dropping project references is a separate decision that needs its own check of every consumer. One edge case is extension methods: an unused-looking namespace can still supply extension methods, so the compiler has to be the judge. The test is simply that the solution builds with no new errors and the report designer still opens and behaves as before.